The service client builds its JSON POST requests by hand in Call<T>. It creates the HttpWebRequest, sets the method, content type and session cookies, writes the body and reads the reply. All of this repeats what the shared web helper already does for uploads and form posts. The two file downloads also each set up their own cookie-carrying WebClientProxy inline. Every JSON call and download should go through the shared helpers, so that all traffic is built in one place with the session cookies. Behaviour must not change: same URLs, content type, body encoding and returned results.

Today Call<T> runs CheckOpen, then builds an HttpWebRequest against baseUrl plus the method name. It uses POST, content type "application/json; charset=utf-8" and WdSatConsts.Wd_CookieContainer. It writes the UTF-8 bytes of the serialized args, reads the response with a UTF-8 StreamReader and deserializes the text into T. Upload<T> already hands its work to SatWebHelperInstance.ins.UploadFile. Two places instead construct a WebClientProxy with the same cookie container and call DownloadFile: the DownZyorWs download and the ShjgFile download of the review-result zip. So the client speaks HTTP in three different styles, and it pulls in System.IO and System.Net only to do so.

The need is consolidation. The web helper is moving to a single POST routine that takes a URL, a content type and a sequence of byte parts. It writes them in order, sends the session cookies and returns the reply text. UploadFile and GetUriPostString both become thin calls into it, and I make it internal so the service client can reach it. Call<T> then becomes one line: post the UTF-8 JSON bytes with the same content type, and deserialize what comes back. The params byte[][] signature lets a single body array pass straight through. The two System.IO and System.Net usings in this file become unused, so I drop them.

For downloads I do not add a new path into the helper. WebClientProxy already saves a file under the server-given name, and that behaviour has to stay. I only pull the repeated construction into a private static Download(url, folder) in this client, which both call sites use. Routing downloads through the POST routine would be wrong, since those are fetches that save a file. I could also have left Call<T> alone and just shared a request factory. But one Post that owns cookies, content type, body writing and reply reading takes away the most duplication.

Edge cases to check. The reply must still be decoded as UTF-8. I need to confirm that the helper's shared response reader, which GetUriPostString already used, decodes UTF-8 the same way the old StreamReader did. If it doesn't, Chinese text in replies could break. Errors from GetResponse still surface as WebException, as before. CheckOpen still runs first in Call<T>. The ShjgFile guard (DZSHJGWSZIP true, SHJGWSZIP non-null, non-empty FILENAME) stays exactly as it is, and only the download expression changes. The helper's header comment should mention that the client's JSON calls now go through its Post.

Tests should pin down several things. A JSON call sends POST with content type "application/json; charset=utf-8", a body equal to the serialized args, and the session cookies. Non-ASCII reply text must deserialize correctly. UploadFile's multipart body must still be head, then file bytes, then tail, in that order. Both download call sites must still return the saved file path, and the ShjgFile path must be written back into FILENAME only when the guard holds.